The accessor methods on the BIFF record classes, such as XfRecord's field readers, are cluttered with a pointless pattern. Each one stores its read into a temporary and then returns that temporary. Other records also carry unclear negated flag variables. We want these readers simplified into plain, readable code that behaves exactly as it does today, so the record classes are easier to maintain.

Each reader in XfRecord (ReadParentStyle, ReadFontId, ReadFormatId, ReadAlignment, ReadXfKind, ReadIndentLevel, ReadBorderId, ReadFillId, ReadProtection) calls ReadUInt16 at a fixed offset from 0 to 16 in steps of 2. It assigns the result to a local `val` and returns it. The local adds nothing, so I will return the expression directly. ReadXfKind keeps its cast to XfKind. All offsets and return types stay the same, so callers see no difference.

The same cleanup applies to the sibling records. In ExtendedHeaderRecord, `flag52 = size >= N` followed by `if (!flag52)` becomes a direct `ReadDataSize() < N` check, which is the exact negation of `>= N`. The stray semicolon after the else block also goes. In UnicodeStringRecord, the double negation around ExcelVersion.isV8 becomes a positive test, with the branches kept in the same order. Its setter parameter becomes `value`. SheetIndexRecord still widens a ushort to uint on return, and that implicit conversion stays legal. Other record files probably follow the same pattern and need the same pass. A test should read a known XF record and check that every field matches. It should also check the extended header at data sizes just below and at each threshold.